Custom parameters can only be read from a layout file today. A family files package can carry the same CustomParameters section, but nothing reads it, so the values it holds never reach the import. Both kinds of file should read custom parameters by the same rules. A missing or empty section should leave no parameters, and one bad entry should reject the whole set. The two file types should not drift apart in how they read these parameters.

Right now the layout class owns both the public CustomParameters array and the protected ParseCustomParameters method. The method fails if it gets a null element. It resets the array to null and reads each Parameter node's Key, Value and Type. It rejects the whole set on the first empty field or on a Type that Enum.TryParse can't match to a CustomParameterType name, and that match is case-sensitive. It only assigns an array when at least one parameter was read, so "no parameters" stays null, never an empty array.

The family files root needs exactly this behaviour. Copying the method into it would give two parsers that could diverge. Both file types derive from the versioned XML base that already holds FileVersion, VersionState and ParseFileVersion; for the layout class that is probably so, and I should confirm it. So I'll move the property and the method up into that base, unchanged, comments included, keeping the protected setter and the protected method. The base file then needs System, System.Collections.Generic and System.Linq imports for Enum, List and Any. The layout's existing call to ParseCustomParameters should keep compiling through inheritance. Any outside code reading CustomParameters from a layout still works, but I should still check the callers.

The family files importer calls the parser only when a CustomParameters element exists, so a file without one still imports. Tests should pin down several cases. A layout still gets the same array as before. A family files package with valid parameters exposes them. An empty section leaves the property null. A wrong-case or unknown Type, or an empty Key or Value, makes the import return false.